In the block-decoding routine that unpacks 16-bit samples in blocks of 32, the local variable `num` holds the length of the current block, and the last block can be shorter than the others. The name does not say this. A reader has to trace the last-block logic, the NaN fill and the final 60 Hz trim to learn what it means. The same vague `num` appears in several other places in the model code. I want the variable to have a descriptive name, with no change at all to decoding behaviour.

Right now `num` starts at 32. On the last block (`i + 1 == blocks`) it becomes `count % 32`, and it goes back to 32 when that remainder is zero. After that it bounds four things. It is part of the `!U && num >= 2` guard that reads the block header. It is the loop limit for both the NaN fill and the sample decode loop. It also feeds the final resize when `is60hz` is set, where `count` becomes `outind * 32` plus either 0 or the last block's length. It always means "samples in this block", so I'm renaming it `blockLen`. I'm also updating the comment that explains the short-last-block rule, because it refers to the variable by name.

I'm keeping this a pure rename. The inline last-block computation could be pulled into a helper, or 32 turned into a constant. But the same literal also shows up as the stride in `outind * 32`, and I don't want to touch those now. Every comparison and bound stays exactly as it is: `>= 2`, `< blockLen`, `% 10 == 9`. The same kind of rename goes into the neighbouring files. There, `num` becomes `sampleCount`, `rowCount` or `probeIndex` depending on what it counts.

Nothing should change at runtime. A regression test should decode inputs where `count` is an exact multiple of 32 and inputs with a remainder. It should cover both `is60hz` paths and a case where a block is filled with NaN. Then it should check that the output arrays, their lengths after the resize, and the SetRange list all match the current results.